In the non-business trust complement, two setters have parameter names that don't match the fields they set. setMontTotEgresPeriodo takes an inflow-named argument, and setPartPropDelFideicom takes an "Acum" one. That misleads readers and IDE hints. The parameter names should match the outflow total and the trust's share they actually set.

Right now setMontTotEgresPeriodo takes a parameter called MontTotEntradasPeriodo and assigns it to this.MontTotEgresPeriodo. A doc comment has to warn that the name says inflows but the value goes to the outflow total. setPartPropDelFideicom has the same problem: its parameter is PartPropAcumDelFideicom, yet it writes this.PartPropDelFideicom. The behaviour is right in both cases. Only the names are wrong, probably carried over from the inflow counterparts. I'll rename each parameter to match its field. The assignment then needs the this. qualifier so the parameter doesn't shadow the field. With the names fixed, the warning comment can go.

This is the same cleanup as the other renames going in alongside it. getIntegracEgresos becomes getIntegracIngresos, validCaracterVacio becomes validSinLetrasNiEspacios, and setUbicacion becomes addUbicacion. Those change public names, so callers have to change with them. Here only parameter names change and the method signatures stay the same, so positional callers are unaffected. Named-argument callers are the one thing I still need to search for. A test should check that each setter returns the value it was given and that the matching getter reads it back.